The comments around the string parameters in the model classes' Save methods are misleading. They say each parameter length must be kept in step with its *_SIZE constant, and some also restate the width as a number. But the calls already pass the constants themselves, such as TUTYPE_SIZE, LABORPC_SIZE and SALESPERSON_SIZE. So there is nothing to synchronise, and the repeated numbers can quietly go stale. I want these comments across the model classes to describe what the code really does, with no false maintenance warnings and no duplicated widths, so readers trust them and don't go looking for literals that aren't there.

In this class's Save, the UPDATE branch builds each string parameter with SqlHelper.AddWithValue. It passes SqlDbType.VarChar, the column's *_SIZE constant and EvalSqlString(false, true, value). The INSERT branch does the same for @TUType, @MillStyle, @PrivateStyle and the rest. The comments say otherwise. One claims the TUType length matches the constant, "here 50". Another says LaborPC "matches LABORPC_SIZE". Another says PrivStyleNum is VarChar(48). The INSERT note says to keep both branches matching when a column size changes. Since the width comes only from the constant, the comment is the only place a second copy of the number lives, and that copy is what can drift.

I could instead check every quoted number against its constant and correct it. That keeps the duplication, though, and it goes stale again the next time a width changes. So I'll cut the comments down to what the code shows. String columns get an explicit VarChar type and length, and the value goes through EvalSqlString first. LaborPC is limited to 2 characters, which the existing comment already states without any sync warning. The INSERT branch uses the same types and lengths as UPDATE. The standalone PrivStyleNum note adds nothing once its number is gone, so I'll delete it.

The same wording appears in sibling model classes, and I'll apply the same cleanup there. That covers the class summaries above the *_SIZE declarations, one of which wrongly says Save passes the widths "as literals". It also covers the inline notes beside Area, Salesperson, Option, Type, Description, Unused and BarcodeStr. One exception matters: UnusedString really is sent as SqlDbType.Char with a literal length of 1 and has no constant, so its comment must still say that. The GrpStd note about the thirty Grp columns sharing a size of 20 can stay. I'll only drop the instruction about the insert branch, after a quick look to confirm that branch probably uses GRPSTD_SIZE too.

This only touches comments, so behaviour shouldn't change. The check is that the project still builds and that a Save on an edited model produces the same command text and parameter types and sizes as before. A simple search afterwards for phrases like "change both" or "as literals" would confirm no stale warnings are left in the files I touch.